Comment lookups are cached by comment id alone, even though every lookup is scoped to an application. When a comment has already been fetched for its own application, a request for the same id under a different application can be answered from the cache with that other application's comment instead of returning nothing. Cached comment lookups should respect the application boundary: a comment found through one application must never come back under another.

FindAsync takes both an applicationId and an id, but BuildCacheKey is built from CachePrefix plus the id only. So the first caller for a given comment id fills the cache entry, and any later FindAsync with the same id but a different applicationId probably gets the cached entity straight from _cacheService.GetOrCreate. The factory passed to GetOrCreate is what actually filters by application. The cache key drops that scope, and that is the bug.

The fix is to put the application into the key. BuildCacheKey will take applicationId and id and join them with a separator, producing CachePrefix, then the application id, a dash, then the comment id. Every caller has to change with it. InvalidCache needs applicationId too, because removing by the old id-only key would no longer match any entry. That covers the update path, the single delete, and the loop in the bulk delete, which already has applicationId in scope. The master key from BuildCacheMasterKey stays as it is. It is cleared on every invalidation anyway, so whether it should also be scoped per application is a separate question I'm not taking on here. Another option would be to check the cached entity's application after the cache hit, but scoping the key is simpler and also keeps the "not found" result for one application from being cached under another's key.

A test should post a comment, ask for its id under a random application and expect null, then fetch it under the right application, then ask the other application again and still get null. That last step is what proves the warm cache no longer leaks across applications.